The view model has naming slips: the add-to-cart handler is called OnAddToCard, and the delete-product doc comment says unfinished orders are those "below HOAN_THANH" when the code's status is named RequestState.FINISH. Related views also carry misspelled or non-English local names. These make the code harder to search and read. The names and comments should say what they mean, with no change in behaviour.

Today AddToCartCommand is wired to a public method named OnAddToCard. "Card" is a typo for "cart", so anyone searching for the handler by the command's name misses it. I'll rename it to OnAddToCart and update the RelayCommand lambda in the constructor to match. The method is public, so it could be called from XAML or another class. I still need to search the whole project for OnAddToCard and fix any remaining references, otherwise the build breaks. The body stays as it is, including the unchecked cast to TempModel.

The OnDeleteProduct summary refers to HOAN_THANH. Since the status is named RequestState.FINISH, I'll reword the comment to use that name. The sibling views get the same kind of cleanup: themDichVu becomes addServiceForm, and countSucces becomes countSuccess. These are purely local renames. No test should change, since behaviour is identical. The main check is that the project compiles and the add-to-cart button still fires the handler.